The package manager's search results are paged, but nothing checks that moving to a later page actually shows the later results. I want a regression test that publishes more than twenty matching tool packages, switches the package manager to page two, searches, and confirms that exactly the packages beyond the first twenty appear. Without it, a paging break would go unnoticed.

The existing tests in PackageJobTests open a MainWindowViewModel through TestApp.Show, drive commands, and close the window. None of them covers paging. I'll push 22 tools that share a name prefix from Unique, so packages left over from other tests can't land in the results. I'll format the index as two digits so that name order matches numeric order; the listing is probably sorted by name. Page size is probably twenty, so page two should hold exactly the entries ending in 20 and 21. The assertion compares the full name sequence, which also checks their order and that nothing else is on the page.

To reach the package manager I'll execute InstallToolCommand. Then I'll flush the dispatcher with Dispatcher.UIThread.RunJobs, which needs a using for Avalonia.Threading, so the PackageManagerView exists in the visual tree. I'll take its DataContext as the PackageManagerViewModel. I'll set the page through the view's single NumericUpDown rather than a view-model property, so the binding is exercised too. Having set Search before the page, I'll then start SearchPackagesCommand asynchronously, and wait with TestApp.Until for the task to complete before asserting.